The pipe I/O helpers called from ProcessRegistry share one unclear name, asn, for both writing and reading. The call sites can only be told apart by their argument lists. Give them descriptive names so the pipe handshake is readable and harder to misuse.

The handshake opens the pipe in message mode and sets a deadline from Environment.TickCount plus timeoutMs. It writes the request bytes, flushes, then reads up to 4096 bytes into a buffer. Both steps call PipeIo.asn. The write overload returns a bool, and the read overload takes an out count and returns a PipeIo.PipeIoResult. Because both share one opaque name, the only way to know which operation happens is to check the signature. That makes the two calls easy to mix up. I am renaming the write helper to WritePipeBytes and the read helper to TryReadPipeBytes. The Try prefix fits the read, because it reports a status result instead of throwing.

Behaviour should not change. Deadline handling, the Success comparison and the early false returns all stay as they are. The overloads are declared in PipeIo, so the declarations have to be renamed there. Any other callers in the project probably need updating too, and I'll search for them. Tests that already exercise the handshake should pass unchanged. There is no new logic for them to pin down.